The interaction prompt's activation call has been reworked, and the card-bending technique still calls it the old way. It passes the hold and drag options by their old names and relies on an implied default press type, so it no longer lines up with the new call. The arrow, hand and general prompts should keep working exactly as before: activated as a press, with the chosen arrow allowing neither continuous clicking nor dragging.

Right now BendCardAct activates the chosen card's arrow interaction by passing the named arguments canHold: false and canDrag: false. It activates each entry in m_interactions, and m_handInteraction when m_controllerDeviceInput is false, with a bare Activate() that leans on whatever the default interaction type is. Activate's signature is changing. The continuation options are now named _contClick and _contDrag, and the other callers in HonestManAct and DuelUI now pass the press type explicitly, so the type probably no longer has a default. The named arguments here will stop binding, and the bare calls will probably fail too.

I'll keep the call sites as they are and only adjust the arguments. The three chosen-arrow branches get _contClick: false and _contDrag: false, and the parameterless calls pass InteractionType.Pressed. The bare calls most likely defaulted to a press, but I should confirm that so behaviour stays the same. This file uses InteractionType while the other callers use InteractionFlags, and whether those are the same type still needs a look. Beyond a clean build, a test should check three things: the chosen arrow rejects continuous click and drag, non-chosen arrows behave as before, and the hand prompt still appears only without controller input.